On the combine (limit break) screen, only copies of the base card can be picked as materials. Taps on any other card are ignored, so players cannot spend spare cards of other kinds to raise a card's limit level. Cards of other kinds that are not in a deck should also count as materials and raise the base's limit level. The screen should show the resulting limit level before the player confirms.

Today Menu_CardCombineMain treats the first tapped card as the base. For any later tap it accepts the card only when uc.card_id equals base_.card_id, and then toggles it in materials_ unless isDeckCard says it sits in a deck. That same-kind condition is what blocks other cards. I'll drop it and keep the deck check, so any other free card toggles as a material and a tap on the base still clears everything. The class summary needs the same wording fix. I keep the deck exclusion rather than widening further, because pulling a card out of a deck by combining it would quietly break that deck.

A different-kind material probably shouldn't raise the limit by the same amount as a copy. So the limit calculation, wherever the combine result is worked out, needs a separate step for non-matching materials. It probably also needs a rule about rarity, which still needs a look. The test should mix the two kinds. I'll start the quest map with card 1 and card 4, a card of another kind with the same rarity, and pick the base plus both materials. Before confirming, it should find the expected limit_lv text on screen, COMBINE_UP_LV_SAME plus COMBINE_UP_LV_OVER above the default. After confirming, it should check the stored limit_level equals that, both materials are gone, and the manager stays in the Combine state.